The test helper that finds a scene object by hierarchy path sits on the scenario-script helper (`Play`), next to `Start`, `Run` and `Enemies`. Looking up a GameObject by path is a general scene concern, not part of running scripted input. The lookup should live with the lower-level host that drives frames, so every test and harness piece uses one path lookup. It must still start from an active root and reach inactive children, because tests check that hidden panels are inactive. Upgrade, wave and combat tests should keep passing unchanged in meaning.

Today `Play.At(path)` splits the path on '/', calls `GameObject.Find` on the first segment, then folds the remaining segments through `Transform.Find` and returns the final `gameObject`. The split is deliberate. `GameObject.Find` only returns active objects, so the root has to be active. `Transform.Find` also walks inactive children, which is how a test like `ClickingATurretOpensItsPanelAndPausesUntilBack` can assert `activeSelf` is false on `面板` after pressing 返回Button. Upgrade, wave and combat tests all lean on this for panels, turret slots, muzzles and bullets.

The problem is where it lives. `Play` is the layer that turns script text ("press …", "click x y", "show …", "wait n") into actions and captures console output. Resolving a path in the hierarchy is a more basic capability. It sits next to `Host.Frame()`, which the combat tests already call directly. Keeping the lookup on `Play` means the host layer cannot use it without reaching upward into the script helper. Any other place that resolves paths probably ends up with its own copy. I want a single lookup on `Host`, as `Host.Find(path)`, and `Play.At` gone entirely. I don't want to leave `At` as a forwarding alias, because two names for the same thing invite drift.

I could leave `At` where it is and have `Host` call up into `Play`, but that inverts the dependency. I could also rely on plain `GameObject.Find` with a full path. That fails exactly where the tests need it most, on inactive panels like 升级解锁Panel_Turret1 through 4, or a 选择 panel that has just been closed. So the new method has to keep the same semantics: the root must be active, descendants may be inactive, and segments are separated by '/'. The `Host` side still needs a look to confirm whether `Find` already exists there or has to be added with that behaviour. If anything in `Play`'s command handling resolves paths for "press" or "show", it should probably go through the same method, but that needs checking.

Edge cases carry over unchanged. A missing intermediate segment makes `Transform.Find` return null, and the fold then throws a NullReferenceException rather than naming the missing piece. A clearer failure message would be nice, but it is not needed for this move. A name containing '/' cannot be addressed, which is true today as well. Paths built by concatenation, such as `一层 + "/左边炮位/炮管/Muzzle"` and `面板 + "/返回Button"`, must keep resolving exactly as before.

Other work follows from removing the method. `Play`'s file no longer needs `System.Linq`, since `Skip` and `Aggregate` were the only uses there. `Enemies` stays as it is. Every `Play.At` call in the upgrade, wave and combat tests becomes `Host.Find`, and nothing else in those assertions changes. Any remaining callers elsewhere in the test project must be switched too, or the build breaks, which at least makes stragglers obvious.

For verification, the existing suites are the pin. The inactive-child cases, like `Assert.False(… .activeSelf)` on closed panels and on the hidden start button, prove descendants are still reached. The component lookups on 左边炮位, 中间炮位 and 右边炮位 prove that deep paths under `Turret1` and `Turret4` resolve to the right objects. The muzzle-position and laser-line checks in the combat tests confirm the returned transform is the same one the game uses.